The list-view setup helper lives in the `global` class, among business logic such as slip search. The other screen-building helpers (labels, buttons, dialogs) live in the shared UI-parts class. The list helper should move there so form layout code is in one place, and the backup management screen should use it from its new home.

Today the backup management form builds its file list with `global.Set_ListView`. It gives the list the Meiryo UI font, details view, full-row and single selection, grid lines, the columns with their widths, and adds it to the parent. Every other control on that form already comes from `frm共通部品`, so the list view is the one outlier. I am moving the helper into `frm共通部品` with the same signature and the same body, so callers only change the class name and the list keeps its look and behaviour. Keeping a forwarding wrapper in `global` would leave two entry points, so I am deleting the old one.

Deleting it means every caller has to switch over. The stock, reception and slip-search forms need the same one-word edit, and I still need to search the whole project for any other `global.Set_ListView` calls. A build that compiles is the main check. Beyond that, a quick look that the backup list still shows its four columns at their widths is enough.